The test fixture's dialog helper in the WinForms test suite cannot cope with drug-window tests. A modal window that stays open while the test reads it, or that opens while another is being read, gets handed to the reader again on the next timer tick, or is missed. The drug-index tests need each modal window read exactly once. They also need an easy way to get a message box's text and to find tree nodes by their leading text.

Right now Dialogs starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms, and for every visible modal form it calls read and then Close. For the drug description window that is not enough. The read callback for Form_help_img does real work: it switches photos, clicks the warning buttons and checks label_warn. If the timer ticks while read is still running, or if the form has not gone away when the next tick comes, the loop finds the same form still modal and visible and reads it a second time. I want each form handled once. So I keep a HashSet of forms already taken, and I skip any form that Add rejects. A window opened during read still counts, because it is a new instance and gets picked up on a later tick. The results are collected in the order windows are closed, and the summary comment should say that.

The new drug tests also need two small static helpers. Message gives a message box's text. I read the non-public msgbox_text field by reflection, and if that field is missing I fall back to the form's title. The field is probably Mono-specific, so the fallback matters. Node is a depth-first search for the first node whose Text starts with a prefix, used to pick letters like "[ А ]" and drug names in PAD_tV. The tests should pin down that every dialog shows up exactly once in the list returned for the index, photos and warnings flow.